Two problems in the search-engine list and the crawl start. Each engine's Country and URL columns can show stray text after the real value: leftover padding, or part of the previous value read into the same buffer. The URLs built from these columns then come out wrong. Separately, when none of the entered URLs parses, starting a crawl throws instead of just ending. Both columns should show exactly what se.ini holds, and a crawl with nothing valid should end quietly.

When the engine list is filled, each site's Country and then its URL are read with GetPrivateProfileString into one shared 10000-byte result buffer. The whole buffer is then decoded with Encoding.Default.GetString(result). That keeps every trailing byte. The first read leaves nulls after the value, and if Country is longer than URL, the second read leaves the tail of Country behind the URL's terminator. Elsewhere the code strips "\0" from the URL template, which only hides part of this and does nothing about the stale characters. I will keep the count GetPrivateProfileString returns and decode only that many bytes from offset 0. This is simpler than clearing the buffer before each read or trimming nulls afterwards, and it also handles stale data. A missing key returns 0 and gives an empty string.

In the crawl setup, the last entry of urlList is taken as the site to crawl and then removed with urlList.Count-1. If every URL failed to parse, the list is empty, and the index throws before the RemoveAt is even reached. I will guard both on urlList.Count > 0 and set siteToCrawl to null when the list is empty. AddLinksToCrawl then gets an empty list. I still need to check how the code that uses siteToCrawl handles null, so that the crawl really starts from nothing and stops instead of failing later.

Tests should cover two things. An se.ini entry whose Country is longer than its URL must show URL text that matches the file exactly, with no nulls or leftover text. A crawl started with only unparsable URLs must end without an exception.